Some names in the manageability controls code are hard to follow. One is a local variable named like a designer-generated instance. Another is a serial-start method whose name only says it is a second variant. A third is a result variable declared on one line and assigned on the next. Readers should be able to tell what each one does from its name. Behaviour must stay exactly the same.

This is a readability cleanup with no behaviour change. In sendKeyCodeToolStripMenuItem_Click, the local sendKeyCode1 reads like a designer-numbered field, so I'll call it keyCodeForm. The private method StartSerial2 has a doc comment saying it is like StartSerial but for a serial driver created elsewhere, and that it only wires the events and starts the driver. The "2" suffix says nothing about that, so StartExistingSerial fits the comment better. I'm renaming it rather than merging it into StartSerial with a flag, because the two paths differ enough that a parameter would make both harder to read.

Inside that method, the IMRResult ret variable is declared and then assigned from serial.Start() on the next line. I'll fold that into one initialised declaration. Because the method is private, every caller of StartSerial2 inside this class has to be updated, and I still need to search the project for any remaining references before building. The build passing is the main check, along with a quick manual run of Serial-over-LAN start to confirm the error dialog on a non-Success result still appears.